Waiting for frames gets slower because of how we check whether the game's asset bundle import worker is busy. That check runs again and again while a frame waits, and every time it repeats the same reflection work: it finds the worker type by name, then looks up its singleton, thread and job-queue fields. The check should still give the same answer in every case, but it should not redo that setup on each call.

Right now Importing calls SceneBuilder.FindType("SE9AssetBundleImportWorker") every time it runs. It then looks up the static "instance" field on the type's BaseType and the instance fields "thread" and "jobQueue", using the right BindingFlags. After that it reads their values. Importing is the thing polled while a frame waits, so these lookups repeat many times and never change. FindType is a by-name search that probably walks the loaded assemblies, which makes it the costliest part. The fix is to hold the Type and the three FieldInfo objects in static readonly fields, and to keep only the GetValue calls inside the method. The null check on the worker, the queue Count read and the ThreadState test stay exactly as they are.

I am also leaving the Count lookup dynamic through queue.GetType(). It runs against the value at runtime, and I don't want to assume the queue's concrete type ahead of time. One edge case: static initializers run when the class is first touched. If the worker type cannot be found, a null dereference inside a type initializer gets wrapped in TypeInitializationException. It also comes earlier, even if Importing is never called. That is acceptable, because the old code would have failed too, just at call time. A test should check that Importing returns false when there is no worker instance, and that its answer for a live worker with a busy or idle thread is unchanged.